The tactical camera code is full of explicit float casts on integer values that the compiler would convert anyway. These show up in the screen-border panning, the mouse-on-screen check, the camera-shake noise curve, and the hull-class camera offset. The noise makes simple arithmetic hard to read and review, and the same clutter appears in other gameplay and input files. I want these redundant conversions gone so the code reads naturally. Camera placement, edge panning, shake curves and on-screen detection must keep exactly the same results they produce today.

Today TacticalCamera casts integers to float by hand wherever they meet float math. It does this for Screen.width and Screen.height in the border-pan fractions and in MouseOnScreen, for the loop index and length passed to curve.AddKey, and for hull.hullClass when it scales animConfig.relativeOffset. None of these casts changes anything. Each int already sits next to a float operand, is compared against a float, or goes into a float parameter, so C# widens it implicitly with the same conversion the cast performs. The casts only add noise to lines that are already dense.

The one real risk in dropping a cast is integer division or multiplication happening before any float enters the expression. So I check operand order in each case. The border width is this.panScreenBorder / 100f * Screen.height / Screen.width. That evaluates left to right, and the first operation already gives a float, so both int operands join float arithmetic and the result is unchanged. In Input.mousePosition.x / Screen.width, the left side is a float. The Vector3 products multiply a Vector3 by an int, which resolves to the Vector3-times-float operator. AddKey with two numeric arguments binds to the (float, float) overload, not the Keyframe one. The MouseOnScreen comparisons put a float on the left. In every case the value each expression produces stays the same.

The same cleanup runs through other files, including GameInput's edge checks and viewport conversion, the lightning field's scale, and the volume and loading-progress code in VelnotoGame. The loading-progress line shows the rule to follow. There scenesLoaded and scenesToLoad.Length are both ints, so the cast on the numerator has to stay, and only the cast on the denominator goes. I apply that rule everywhere. If both operands of a division are ints and no float comes earlier in the expression, the leftmost cast stays. The other files also drop redundant UnityEngine.Object casts around null checks and DontDestroyOnLoad, and GameObject casts on Instantiate calls whose argument types probably already give a GameObject. That cleanup is worth doing in the same pass. I should still check that each Instantiate argument really is typed as GameObject and not as a plain Object.

Precision is not a concern. Screen dimensions, mouse coordinates in pixels, small loop counts and hull classes all fit exactly in a float. The implicit conversion is also the same operation as the explicit cast. The hull-class lines appear in two places with identical logic, and both get the same treatment so they stay consistent.

Tests should pin down that behaviour is unchanged. MouseOnScreen must still return true at exactly 0 and at exactly Screen.width and Screen.height, and false just outside that range. The border-pan fraction must still come out as panScreenBorder / 100 × height / width, so a value of 4 on 1920×1080 gives 0.0225. The shake curve must still have its last key at time length, holding the value from time 0. The defender mirroring of the hull-class offset must still flip x. A quick side-by-side of computed values before and after, for a few screen sizes and hull classes, is enough.